Glyph design previews have two problems. An image decoded from stored preview bytes can break or throw once the temporary stream is disposed. The category description also fails with a null reference when a fragment declares no supported categories. Both should work reliably, with an empty description when there are no categories.

The image getter decodes ImagePreview by wrapping the bytes in a MemoryStream and building a Bitmap directly from it inside a using block. It then clears ImagePreview. GDI+ requires the source stream to stay open for the lifetime of a Bitmap built from a stream. After the using block disposes the stream, later drawing or saving of the cached image can fail with a generic GDI+ error. I'll keep the stream-scoped Bitmap only as a temporary and copy it into a new Bitmap, which has no dependence on the stream. Keeping the stream alive instead would mean holding it in a field and managing its disposal, which adds complexity for no benefit. One side effect is that the copy may not keep the original pixel format or metadata; that is probably acceptable for a preview.

The category text method clones f.SupportedCategories without checking it. A fragment with no categories therefore throws. I'll return string.Empty early in that case. Tests should cover a repeated image access after decoding (for example, drawing it or saving it to a stream), a null categories array giving an empty string, and an empty array still working as before.